Opening a ranking board a second time shows some players twice. The path is: open Rankings from the prosperity menu, tap board 3's tile, go back twice, then do it all again. On the second visit the overview has a newer refresh time, so the board is drawn first from the cached page and then again when the fresh page arrives. The list should end up showing each player exactly once, in the order of the fresh page. Duplicate or stale rows make the rankings look wrong, and the board is opened often.

When the rank list window opens, it can draw twice. It draws first from whatever page `RankMgr` already holds for the board, and then again when the `RqtRankByType` reply replaces that page. The symptom suggests the second draw does not start from a clean `content` container. It probably leaves the rows from the cached draw in place, or has not fully removed them by the time the next frame runs, so `GetComponentsInChildren<RankItem>` picks up rows from both draws. I still need to read the window's row-building code to confirm which of these it is. Unity's deferred `Destroy` is a likely culprit, because it leaves destroyed rows visible for the rest of the frame.

I want to keep the cached draw. It gives the user something to see immediately. Waiting for the server before drawing anything would hide the bug rather than fix it. So the fix belongs where the rows are produced: however many times the list is filled, `content` must hold exactly one row per entry in the current page.

The existing test that waits on `rows.childCount` changes from 2 to 3. It still asserts only the two rows "A" and "B", so the third child is probably something besides a `RankItem`, such as a row template that stays under `content`. I need to check that against the window before settling on the number. The help window's related fix shows a similar hazard. A freshly instantiated clone has to be active before `GetComponentInChildren` can find its `Text`. The rank rows probably need the same ordering.

The new test drives the real flow through `ProsperityMenu` and the tile buttons. It runs two rounds. Each round answers `RqtTotalRank` with a refresh time of `ServerUTC + 600 + open`, so the second overview is newer and the cached page counts as stale. Each round also answers `RqtRankByType` for board 3 with three names. The second round uses a reordered copy of the first round's names. The test waits until `GetPage(3)` differs from the page that was cached when the list opened, then runs two more frames so any deferred destruction has finished. It then asserts that the names under `content` equal the fresh page exactly. That check rules out duplicates, and the reordering also rules out stale ordering. Cleanup closes all windows, because a round that fails before its back clicks leaves both the rankings window and the list window open.